In the per-period summary, the duration footers count a source's time twice. Each source appears as its own whole row and again as its split periods, and the total adds up all of them. A source that is on for 6 seconds shows 12. The footer total (activation time or total duration) should count each second once, so the summary agrees with the source's real on-time.

Today RiassuntoElement.Durata sums DurataAttivazioneNelPeriodo or DurataComplessiva over every row it gets. In the per-period view, the rows come from GetSorgentiMultiPeriodo. That gives the source itself followed by its periods, and the periods probably carry IsPartial and the same Id as the parent. So the parent's time and its periods' time overlap, and the sum doubles. I could de-duplicate by distinct Id, but that would drop all but one period. I could filter the parent out at the call site in SorgentiPerPeriodoVM, but other callers of Durata would keep the bug. Instead I'll change Durata itself. It keeps a row if the row is partial, or if no partial row in the set shares its Id. In short, a source's periods stand in for its whole row. A source listed without periods still counts normally, and plain summaries with no partial rows don't change. The filter is quadratic over the rows, which is fine at summary sizes. The inner Any re-enumerates elementi, so callers should pass a materialized list.

The test builds a source with intervals T0 to T0+4 s and T0+12 s to T0+14 s. It splits them into 10 s periods, so the period boundary falls between the two intervals. It runs RiassuntoElement.Calcola on each row against a short one-second LAEQ series. It pins 3 rows and a total activation of exactly 6 seconds, 4 plus 2, not double.